The motion parameters form loses amplitudes it should keep. An LR amplitude above the standard rod's maximum, valid for a 4D CT QA rod motion, is cut down when the form is closed and reopened. Opening a motion file again can also bring back smaller AP and LR amplitudes than the file holds, when its cycle times would cap the form's current values. Both amplitudes should survive exactly as stored. The rod target distance setting also leaves registry handles open on every read, and these should be released. The other parameter forms need the same fixes.

In UpdateParameters I already take isAmplitude from MainForm before writing anything. apAmplitude and lrAmplitude, though, are read only after isCycleTimeControl.Value has been set. Setting a cycle time can run the sync handlers, and those may cap amplitudes and write them back to MainForm. So by the time I read the AP and LR values they may already be reduced, and with dontRecalc the reduced copy is what I put back. The fix is to read all three amplitudes up front, before any cycle time is written. The sister form already has a comment saying this.

The LR control has a second problem. Its Value is set before its Maximum is updated from Rod4DCT. When the motion uses the 4D CT rod and the control still has the standard rod's smaller maximum, the normalized value gets clipped on assignment. The AP control already does it the right way round, and there is a comment above it explaining why. I will move the LR Maximum assignment ahead of its Value so both axes match. The other form also sets the LR maximum from ApAmplitudeRange; it should use LrAmplitudeRange.

The RotTargetDistance getter opens the Software key for writing and chains two CreateSubKey calls, and none of those keys are disposed. The company key in the middle is never even stored. I will wrap all three in using blocks, giving the company key its own variable, and keep the TryParse fallback to 0. The softwareKey and settingsKey fields are still assigned, but after this they point at disposed keys. Anything else that reads those fields probably needs a look. The same getter exists in several forms and each needs the same change.

Tests should cover both models, the thorax phantom and the dynamic piezo. Open a motion with a custom rod distance, set an LR amplitude above the standard maximum, then close and reopen the form. Both the control and MainForm.LrAmplitude should keep the value. A second test should reopen a fast sharkfin motion after enlarging the AP and LR amplitudes, and check that the file's amplitudes come back instead of capped ones.